A code-signing test that reads a fat Mach-O header and its architecture entries from a byte buffer finds the entries at a hard-coded offset of 8. It should take that offset from the size of the header struct, so the test stays right if the layout changes.

Today the test reads a FatHeader with MemoryMarshal.Read at the start of the buffer. It then reads the first FatArchitecture at a literal offset of 8, and the second at 8 plus Marshal.SizeOf of FatArchitecture. The 8 silently assumes the header's marshalled size, a magic plus an arch count. If FatHeader ever gains a field or changes packing, the test would read the architecture entries from the wrong bytes. The failure would then show up as confusing field mismatches instead of pointing at the layout.

I'll swap the literal for Marshal.SizeOf of FatHeader in both offsets, which matches how the second entry already uses SizeOf for the architecture stride. The existing assertions on magic, archCount and the architecture fields should keep pinning the layout. If the header size differs from how the helper writes bytes, they fail clearly. No other code needs to change.